Levels don't load correctly. The spawner walks every level text at once instead of only the selected level. It reads one character per cell, so multi-letter tiles such as baby grass, rocks, axes and gates never appear. Any unrecognised character destroys the lawnmower. Cells are never given a type, so movement cannot tell grass from walls. The player and mower start from fixed coordinates rather than the level's own cells. The wanted result: build only the chosen level from rows of comma-separated tokens, place each tile on its grid cell, record cell types and the grass count, start the player and mower on that level's cells, and report the level's size.

Today SpawnTiles loops over every entry in sText and treats each as a row of nMaxColumns cells. It reads one character per cell and increments nGridPos linearly. The tile names that need more than one character ("baby", "AX", "rock", "Gl", "gL", "Gr", "gR") can never match a single character. The default branch destroys the tLawnMower object, so a stray space or any unknown character removes the mower. Every cell is set to -9 in GameData.nGrid and is never given another value, so the grid carries no information about grass, obstacles or gates. Positions are hard-coded at 64 units per column and -32 per row. Each case builds its own sprite through SM.AddSprite with a hand-picked UV. Player and mower placement comes from nPCol/nPRow and nLCol/nLRow.

The root cause is that the data format and the loader don't fit together. The level format I'm going to read is one string per level, indexed by GameData.nArcadeLevel - 1. Each row in it ends with "n" and holds comma-separated tokens. I trim the trailing "n", split into rows, and split each row on commas. A cell's index is row * GameData.nSize + column, which matches the doubled grid the rest of the game indexes into. Short rows therefore leave gaps instead of shifting later cells. I record nMaxColumns as the longest row and nMaxRows as the row count, and announce both once spawning ends.

Each tile case now records its grid type. Grass is 1, tall grass 2, mud 3, baby grass 1. Tree is -1, rock -2 and fences -3. Locked gates are -4 and one-way gates -5. Every grass kind now increases nGrassRemaining once, where before only baby grass did. Ground and obstacles go into tInstance and items into tObject. Gates also set BehaviorGrass.nDirection, so that a one-way gate opens for a step in direction (nDirection + 2) % 4. Items (key, seed, axe) need ground beneath them, so I put a cut-grass tile under each one, mark the cell as 0 and keep its sprite hidden until the item is taken. The default branch does nothing. An empty or unknown token simply leaves the cell at -9, and nothing destroys the mower any more.

I could keep the per-case SM.AddSprite calls and just fix the parsing. But that would leave the same UV-and-position boilerplate fifteen times over, and positions would still be computed separately from the grid. Instead, I compute Pos once per cell from Functions.FindXPosition/FindYPosition, starting nDropDistance above the cell so tiles drop in. Sprite creation moves to one SpriteController.CreateSprites call. Later cell changes such as mowing or opening a gate can then go through a MessageChangeSpriteUV built from the cell index and new type.

Several things need a look. The item and ground checks on tObject[nGridPos] and tInstance[nGridPos] assume DestroyAll has cleared both arrays between levels. GameData needs per-level start cells and reset methods for the player and mower, along with nSize and nDropDistance. The camera now centres on the player object's position rather than Main.vPlayerPos. Player sprites are created on the first spawn and shown again after that. nGridMax is no longer maintained here, so anything still reading it probably needs updating.

A test should load a small level string and check several things: the nGrid value of each token kind, the positions computed from row * nSize + column, nGrassRemaining, and nMaxRows/nMaxColumns when rows have uneven lengths. It should also confirm that item cells become type 0 with a hidden cut-grass sprite, and that an unknown or empty token leaves -9 and the mower in place.